The "check event value" condition never passes. OnCheck always returns false, so a graph waiting on a custom event with a given value cannot react. It should return true for one check after an event of the configured name arrives with an equal value, then go back to false.

Right now OnCheck just returns false. Nothing listens for the OnCustomEvent message the task is wired to, so whatever is sent, the condition can't succeed. That contradicts the Description attribute, which promises true for one frame when a matching event arrives. The fix is a flag-based latch. An OnCustomEvent handler sets a received flag only when the event name equals eventName.value and Equals(receivedEvent.value, value.value) holds. OnCheck reads the flag, clears it and returns the read value. Comparing inside OnCheck can't work, because the event only exists at the moment it is delivered. Using the static Equals copes with null values and with boxed value types for the generic parameter.

Edge cases: an event with the right name but a different value, or a different name with the right value, must leave the flag unset. A match is consumed by the first check. Tests should pin down true on one check and false on the next, and that mismatched names or values stay false. Whether the base task routes SendEvent to OnCustomEvent still needs a look.